The IncluiDados import routine for the management cost table (CustoGerencial) throws when a Dados line is too short or its start date is unreadable. The exception escapes to the caller and does not become a normal import error. Such a row should instead be recorded in Erro and the method should return false, like other row problems, so one bad line is reported rather than failing the caller.

Today IncluiDados cuts CodEstabel (0-2), ItCodigo (3-8) and DtValidadeIni (9-18) from Dados with Substring before any try block. A row under 19 characters makes Substring throw. A malformed date probably throws from Funcoes.convData too. Either exception leaves the method and goes to the caller instead of landing in Erro. The comment above the reads even documents this behaviour. I want these three reads wrapped so that any exception adds "Ext-CustoGerencial.IncluiDados: " plus the message to Erro and returns false. That prefix and the return value follow the pattern being applied to the sibling IncluiDados methods for estabelecimento, item-estab, calendar and the rest, so callers see one consistent result.

A length check before the cuts would cover short rows but not bad dates, so catching is simpler. The key reads must stay ahead of the Operacao "D" branch, because the delete uses all three key fields. The comment needs updating to say short rows are reported in Erro. Tests should feed an 18-character row and a row with an invalid date. Each should return false with one Erro entry and no exception. A full 29-character row should behave as before.